The compensation and cession screen misbehaves when a partner is kept under analytics type K but is also a supplier. On the obligations side it takes the customer account instead of the supplier account. Both grids list every non-zero item regardless of sign, so an advance shows up as a claim. The lines that the compensation or cession posts for itself stay open, which distorts the partner's open balance afterwards. I want each side to list only its own kind of item and to post on the account those items actually sit on. The posting should leave only the true remainders open.

Today, when a partner is picked, the code stores a key account in txtSifra.Tag. For type K it always takes KontoKup, and for any other type it takes KontoDob, falling back to KontoKup. That works when customers are K and suppliers are D. But a company can keep a supplier under type K with the supplier account recorded as KontoDob. Picking that partner in txtKompObavSifra then points the obligations side at the customer account. The fix is to prefer KontoDob whenever the textbox is txtKompObavSifra, in both places that compute the key, and to keep the rule for K partners on the claims side unchanged.

The open-item queries filter on ABS(duguje − potrazuje − Uplaceno) > 0.005, so anything non-zero shows up. An advance received from a customer is a credit remainder. It lands in gridPotr as if it were a receivable, and on the supplier side a debit remainder would land in gridObav. I will make the query sign-aware by multiplying the remainder by a parameter @s that is −1 for gridObav and 1 otherwise, then keeping rows above 0.005. This way one query still serves both grids. The cession query only ever lists the cedent's receivables, so there I simply require a positive remainder.

For the account, the current code trusts the partner's stored konto first and only falls back to the grid when that is empty. The stored konto can disagree with where the open items were actually booked. Posting the offset on a different account from the one holding the invoice never closes anything in the ledger. So I will flip the priority: ask KontoDajGrid for the account of the loaded rows, and use the partner's konto, then "2000" or "4800", only as the default. I still need to check how KontoDajGrid picks a row when the grid is empty or mixes accounts. It probably takes the first row's konto and otherwise returns the default it is given. The existing empty-konto guard stays in place.

The deeper accounting problem is what happens after posting. Placeno closes, or partly closes, the invoices being offset. But the new nalog rows, the debit on the obligation and the credit on the receivable in a compensation, or the cedent's credit in a cession, are left with nothing paid. They then appear as fresh open items, and the open balance effectively counts the offset twice. These rows exist only to settle items that are already being marked paid, so they should be born closed. I will add a small helper, Zatvori, that sets Placeno=1, clears Placeno_Dio and Placeno_NE, and sets Uplaceno to duguje−potrazuje for rbr up to a bound within the given nalog, inside the same transaction. Compensation closes rbr 1..2. Cession closes only rbr 1, because the cesionar's debit in rbr 2 is a real new claim and must stay open.

Edge cases come next. Uplaceno is signed, so a credit row gets a negative Uplaceno and its remainder becomes zero, which matches the formula the queries use. I use ISNULL on duguje and potrazuje for safety. A partial compensation still leaves the unpaid part of the invoice open through Placeno, and that part is unaffected by this change.

The test should use a K-type partner whose supplier account is the protukonto, an invoice of 100, a supplier invoice of 60, and a prior advance of 30. After compensating, the supplier invoice should leave gridObav, the customer invoice should show 40 remaining, and the customer's total open amount should be 10. That figure only holds if the advance is not treated as a claim and the nalog's own rows are closed. The test should also check that the compensation nalog's rows carry type K and the expected amounts.